In the code that binds and unbinds a customer's WeChat open IDs, the DataTable holding the customer's remaining WeChat bindings is called `dt2` in both the bind and unbind paths. The name says nothing about what the table holds, and in the unbind path it sits right next to a `dt` that means something else. Please rename it so a reader can see at once that it is the list of APPID/open-ID bindings used to rebuild `Cus_OpenID`. Behaviour must not change.

In both places, once a binding is added through `bll.Add` or removed through `bllWx.DeleteByOpenId`, the code calls `GetCustomerDataByCustomerID`. It loops over the returned rows and joins each row's `APPID` and `WxOpenId` with a colon, putting "/" between entries. The resulting string is written back to the customer's `Cus_OpenID` field. The table is named `dt2` in both spots. In the unbind branch it is read alongside `dt`, which supplies the `CustomerId`, so the reader has to work out which table is which. The code is correct; it is just harder to follow than it should be.

I'll rename the variable to `wxBindings` in both blocks, because it holds the customer's WeChat bindings. Each block declares the variable in its own `if` scope, so the two renames can't collide. I'll update every use: the `Rows.Count` bound in the for-loop and the two column reads. I'm leaving `dt` alone. I'm also leaving the duplicated string-building loop as it is, because pulling it into a helper is a larger change than a naming fix calls for. `Comment_Record` keeps its name too.

Nothing outside these two blocks refers to the renamed local, so no other code needs to change. The risk is a missed occurrence. The compiler would catch that, but I'll still check that no `dt2` remains in either block. A test should confirm that after binding or unbinding, `Cus_OpenID` still holds the same "APPID:OpenId" entries separated by "/", in the order the query returns them.